Running an update from a payload file the caller supplies currently deletes that file afterward, so the caller loses its own input. Only temporary files the update creates should be cleaned up. Also, a `load()` call that returns early because another load is in progress should not clear that other load's in-progress state.

The `finally` block of the update routine always calls `AppRuntime.GetSingleton().deleteTMP` on `filePath`, whatever the file's origin. When the path belongs to the caller, that deletes the caller's file. I'll guard the delete with a `toClean` flag, so only a file the method itself produced as a temp gets removed. Where `toClean` is set, probably wherever the temp copy is made, still needs a look so every temp path stays covered. The test should assert that the caller's payload file still exists after a successful update.

`load()` has a similar ownership problem. If `_isLoading` is already true, the method returns early inside the try, but the `finally` still sets `_isLoading` to false. That clears the flag while the first load is still running and lets a third caller in. I'll track a local `loading` flag, set only when this call claims `_isLoading`, and reset `_isLoading` only in that case.